The BanData property accessors in this PlayFab server model wrapper build the field address by adding the native field offset to the object pointer as an IntPtr. That form probably does not compile under some toolchains. The property should build and read and write the right native field, matching the other wrappers.

Right now both the getter and the setter of BanData take the object's base pointer as a byte*. They add IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_BanData) cast to IntPtr. C# pointer arithmetic is defined for int, uint, long and ulong offsets. Whether byte* plus IntPtr is accepted depends on the language version, so this probably fails to build or gets resolved unexpectedly. The other wrappers are being moved to an (int) cast of the offset, and some of them had no cast at all. So I'll use (int) here too rather than switching to long or leaning on nint semantics. That keeps every generated accessor on one pattern.

Field offsets are small and non-negative, so narrowing to int loses nothing. The behaviour should not change: a zero native pointer still reads as null, and the store still goes through il2cpp_gc_wbarrier_set_field. I need to apply the same cast at both sites. A test should set a list, read it back and check it wraps the same native pointer, and confirm that an unset field reads as null.